The time-unit enum that StaticHelpers.FormatTime takes has been renamed: its millisecond member is now called MILLI. Other enums in this area (test-case phases, phase types, message types) have been renamed as well. This Power Delivery Requirements test case still refers to the old millisecond name in its result messages, so it no longer builds against the updated library. Bring it in line so it compiles and keeps reporting times in milliseconds as before.

In this test case, two result messages format a timestamp with StaticHelpers.FormatTime and pass Units._ms as the unit. The first is the Vrect_TPR "regulated to 12V" note on Test2. The second is the "Load current was switched to 900mA" note on Test5. The enum member has been renamed to Units.MILLI, and sibling test files are already switching to it, some of them from a different spelling, Units.ms. I'll do a straight rename at both call sites. The unit stays milliseconds, so the rendered text should not change. I don't want a local alias or a compatibility shim. That would keep two names alive for one value, when the rest of the codebase is converging on the single new name.

I am not changing the message wording. There is a known mismatch: the text says 12V while the filter matches on 14000 mV. The comment above it says to edit the text and the filter together, and that is outside this rename. This file may also use other renamed enums, such as MPP_TestCase_Phase, Phase_Type or MsgType names like loadRampEnd. Those still need a look, and I need to grep the file for them. A build is the main check. A quick test that runs FormatTime with Units.MILLI and confirms the output matches the old millisecond formatting would pin down that nothing user-visible shifted.